The editor's request handling has fallen out of step with the rest of the code. The version-history access check still refers to content access rights by names the access layer no longer uses. Edit operations posted by the client also need a single, predictable way to turn raw JSON into an operation.

Wanted behaviour for operations:
- A missing operation type is refused.
- "delete-items" accepts `canUndo` in either casing, defaulting to true only when absent.
- Every other type binds the same way the operation store reads it back, so unknown types are rejected consistently.

In the version-history target lookup, after the host-level read check, I still ask CanContent for ContentAccessRight.ItemRead and, for writes, ItemModify. The access layer's switch now handles Read (readable with no subject, through MayRead) and Write (through MayEdit), alongside Create and LanguageRead. So I map item read to Read and item modify to Write. The locale write requirement through ContractBrowseTree.MayWriteLocale stays as it is. The Forbidden "Access denied" result is unchanged.

The operation-reading path strips client identity from whatever ParseOperation returns for the JObject. That needs an overload taking the JObject itself. I read the "type" value and throw ArgumentException("Invalid operation type") when it is null or empty. The discriminator is compared exactly, so "Delete-Items" is not the delete case. For "delete-items" I bind with a camel-case resolver. I capture canUndo first, trying "canUndo" and then "CanUndo", because older clients send Pascal case. I only fall back to true when neither is present, so an explicit false survives in either casing. I considered a case-insensitive binder for every type. I rejected it because the other types should bind exactly as EditOperationSqlStore.DeserializeEditOperation reads them back, and that store probably knows each type and refuses unknown ones. Routing through it keeps client parsing and stored-history parsing from drifting apart.

Tests should pin down several cases:
- delete-items with canUndo false, CanUndo false, and no field at all, where the last must yield true.
- A missing or empty type raising ArgumentException.
- An unknown type being refused.
- A non-delete type round-tripping.
- Forbidden when Read is denied, and for writes when Write is denied.